The end-to-end start tests drive a real client against a real server, but nothing checks the shop's fill-gold item. When a player buys the gold their storage is missing with gems, we want to know three things. The client charges the right number of gems for the missing amount, the server accepts the purchase, and the result lasts. After the purchase, gold should equal the storage capacity and crystals should drop by that price. A fresh login should show the same.

The test class already starts a server with StartJobsTests.Server(), logs clients in with LoggedIn(), and reads labels from the PlayerCastle screen with Show and Label. Existing tests cover things like a refused training, but the gold fill purchase has no test. That path is where the client computes a gem price and the server has to agree with it. I want a test that would catch either side drifting from the other, and also a server that acknowledges the purchase but does not store it.

I need the expected price first. I compute it from the design's GemsResourcesPriceLevels, mapped to GemsResourcesPriceLevel, with ConvertResourcesToGems. The missing amount is MaxGoldLabel minus the current gold label. I read that from the live screen rather than assuming starting values, so the test holds if the starting gold changes. The design JSON spells the field "Resourses", and I have to match that as it is. I drive the UI: BuyCrystalsButtonController, then GoldFillItem, a short wait, then the accept button of the pay-with-crystals message box. On the server side I wait up to 15 for output containing "for <gems> gems: Ok". That pins the exact gem amount the server checked.

The client asks for the next data after the Profile answer, so I wait before reading the screen again. Then I check that gold equals capacity and that crystals equal Crystals minus gems. To prove the purchase persists, I quit and log in again with the same server still running, and repeat both checks. One edge case: if gold is already full, the price is probably zero. The test assumes the starting gold is below capacity.